When reference-ID transactions (void, refund and similar) or token transactions go through the MPPG gateway, the transaction input details the caller sends are passed on raw. Their braces are never stripped, even though stripping is already done at an earlier step. Both operations also leave the authorized amount out of the response, so callers cannot see how much was actually approved on a token sale or on a reference transaction. These two paths should send cleaned-up details like the other transaction types do, and they should return the gateway's authorized amount.

In both the reference-ID path and the token path, the MPPG request is built per item. Near the end of each loop, the code assigns a brand-new TransactionInput object. It copies Amount, ProcessorName, the mapped TransactionType and the reference fields (or the token) from the caller's request, then sets TransactionInputDetails straight from lpRequest. The existing comments say so plainly: the details prepared before the credentials step are thrown away when the input object is replaced, and the raw, unstripped caller details go out in their place.

The cause is that the input object is recreated after the details were cleaned. I could move the cleaning step so it runs after the object is recreated. The smaller fix is to run the caller's details through UpdateTarnsactionDetailsMPPG, the helper that already strips the braces, at the point where they are assigned to the new object. I'll keep its existing, oddly spelled name. That keeps the rebuild block self-contained and makes the two methods match each other. I'll guard it with a null check on lpRequest[i].TransactionInput.TransactionInputDetails. When the caller sends no details, the new object's property just stays unset and the helper never receives a null. I still need to check what the helper does with an empty array. It probably returns an empty result, which is harmless.

The response mapping copies TransactionStatus, IsTransactionApproved, AuthCode, the output details and Token from the MPPG reply into lrOut, but it never copies AuthorizedAmount. I'll add that copy in both methods next to AuthCode. The MPPG output type evidently carries the field, and the MAGNEFLEX output type needs to expose it as well, so that needs a quick look.

There is related work elsewhere. The MAGNEFLEX transaction input class has TransactionInputDetails without a DataMember attribute, so DataContractSerializer drops it. Unless that attribute is added, fixing the stripping here has no effect for remote callers. In the response mappers, the JSON status handling appends a bracket-wrapped token instead of assigning the bare value. The card-swipe selector returns null for an unknown API instead of lpResponse. The reference-ID selector sends JSON replies to the XML mapper. Those belong in the same effort so that reference-ID and decrypt-and-forward results are parsed correctly. The comments around the rebuild also need rewording, because they currently describe the faulty behavior as intended.

For edge cases: a null details array must not throw, and it must not trigger the helper. Details that already have no braces should pass through unchanged. If the gateway leaves AuthorizedAmount unset, the output will simply show its default, so tests should assert the amount only when the gateway reports it.

Tests should cover several things. A token sale through the gateway should report its authorized amount, for example 12.50 when that was requested. A decrypt-and-forward swipe with a non-round amount should come back with that exact AuthorizedAmount. A void of that sale through the reference-ID path should be approved using its own field map. Ideally, one test should also check that details sent with braces reach the gateway stripped, for both the reference-ID and token operations.